When a player uses the letter hint on a word and then finds that word themselves, the next letter hint goes to the next unfinished word. It resumes at the old letter position instead of that word's first letter. This skips letters, or can point past the end of a shorter word. The hint should always start a newly chosen word at its first letter.

In Auto_LevelManager.LetterHelp, the target word and the letter position persist between calls in CurrentLetterCandidate and CurrentLetterCandidateIndex. When TrueGuessedList shows the current target is already guessed, the code sets CurrentLetterCandidate to -1 and scans for the first entry still 0. It never touches CurrentLetterCandidateIndex, so the new word's letter comes from Substring at the stale index. The doc comment even admits this. The fix is to reset the index to 0 in that re-pick branch, next to the candidate reset. That matches what already happens when a word finishes through the hint, where the position goes back to 0.

LevelManager has the same LetterHelp logic and the same gap, so it needs the identical reset. Its comment about the position carrying over also has to go, and both doc comments should be updated. A test should hint one letter, drag the first word, hint again, and check that a placed tile sits at the slot of the second word's first letter.